The order entry grid component no longer builds. Shared helpers and settings were reorganised across the project, but this file still calls the null and empty checks as if they were inherited members. It still loads toolbar icons from a resources class in a namespace that no longer holds it. It also rolls back a transaction using an argument list the builder no longer accepts. Please bring the file in line with the new layout so it compiles again. Setup, required-field handling, icons and search-history saving should all behave exactly as before.

This file sets up a grid component. It parses the FROM, WHERE and ORDER BY fragments and splits the key field into an alias and a name. It adds attribute settings, loads the toolbar icons, builds the required-field list, and writes search history. Throughout, it uses bare isNotNull and isNull calls. For these to resolve, they must come from a base class or an inherited helper. That source has probably gone in the reorganisation, because the neighbouring code already calls the same checks through TextExtensions. This file itself already uses TextExtensions.ReplaceOnce and TextExtensions.MakeListFrom a few lines away, so that is clearly the home for these string helpers now.

The fix I want is the smallest one that follows the pattern the rest of the project is moving to. I will qualify every bare isNotNull and isNull call as TextExtensions.isNotNull or TextExtensions.isNull. I could add a local forwarding helper or restore a base member, but that would keep the old coupling alive when the other files are dropping it. Those files are replacing CommonUtil with AlneNix.AppStartup.Ui and AppSettings with AppStartup.Network or AppGlobals. One call needs a closer look. The check on itms, the table definition returned by Teigi.GetTable, is applied to an object rather than a string. TextExtensions therefore has to provide an overload that accepts any object and treats null as null. I need to confirm that one exists and has the same meaning as the old inherited version. Otherwise RequiredList could quietly stay empty for tables that do have a definition.

The icons are the second breakage. The assignments for SearchStrip, BarSort, BtnSibori, BtnQuick, BarUser and BarDesName all point at global::OrderEntry.Properties.Resources. The other forms in this change are switching to BRABERIO.Properties.Resources, so the generated resources class now lives under that namespace. I will keep the global:: prefix. It is not strictly needed, since the other files inside namespace OrderEntry name BRABERIO.Properties.Resources without it. The resource names themselves (Kensaku, Sort, Siborikomi, Quick, User, DesName) stay as they are. I should still check that the resource file under the new namespace actually contains each of them.

Third, in WriteSearchHistory the catch block for DbOperationException calls RBTrans(id, null) on IdGenerator cast to AlneNix.SqlBuilder. The call no longer matches the builder's signature, so I will pass only the id. The message shown afterwards through Err.Show with TransMsg(43735) stays as it is. I need to check that the one-argument RBTrans still rolls back the transaction named by id in the same way. If the dropped second parameter ever meant something non-default, a failed history write could leave the transaction open.

Some things stay exactly as they are. The leading-space rules for FromOrgStr, WhereOrgStr and OrderByOrgStr are unchanged, as is the stripping of "where" and the appending of "." to Betumei. The warning when both AlterDh and SQL text are set also stays. So does the early return when searchHistory is null or empty. Only the name each helper is called through changes, so the edge cases should keep their current outcomes. Those are empty strings, null settings, and a key without an alias, where KeyWord keeps its previous value. The same holds for Database.tName being unset.

For tests, the first bar is that the project compiles. After that, I want to cover four things. Initialising the component should set non-null images on every toolbar button. RequiredList should fill from RequiredFieldStr when it is given, and fall back to the table definition otherwise. An ORDER BY without a leading space should gain one, while an empty one stays empty. And when a DbOperationException is forced during WriteSearchHistory, the rollback should run and the error should be shown without a new exception.